The authentication service cannot keep a signed-in session alive: nothing asks the server whether the session is still active, so the access token is never refreshed before it expires. Callers need one synchronous call for that. The unlocked login result also needs to report "authenticated".

Today the login check returns LoginStatus.Locked when securityService.IsLocked() is true and LoginStatus.Success otherwise. The status that actually means "signed in and unlocked" is probably meant to be Authenticated now, so I return that instead. I still need to check that every caller matching on Success is updated with it. Separately, the service has no way to renew the token. The authed HttpHelper path already refreshes the access token when it is close to expiry. So a cheap authed request, IApiService.IsSessionActive, gives the refresh as a side effect.

The service is built in ServiceContainer.Init before apiService exists, and its constructor takes no API service. Rather than reorder the composition root, I resolve "apiService" from the container at call time. Callers want a plain void method, so I block with Wait(). That can deadlock if it is called from a UI context with a captured synchronization context, so call sites need a look. A test should check that the method reaches IsSessionActive, and that login yields Authenticated when unlocked and Locked when locked.